Some local names in the level config code don't match the project's conventions or describe their contents poorly. The out parameter `balltype` in `GetRewardBallType` breaks camelCase, and a local holding the list of spawn ball colors is called `color`, which reads like a single colour. Rename them for readability, without any change in behaviour.

`GetRewardBallType` walks the combo rewards in rising `ballsInCombo` order. It writes into an out parameter named `balltype`, lowercase t, while the field it copies from is `comboReward.ballType`. The mismatch makes the two easy to confuse when reading. I'll rename the parameter to `ballType` everywhere in the method: the default assignment and the assignment inside the loop. An out parameter's name is not part of the call contract unless callers use named arguments. I expect that's unlikely here, but I'll still search for `balltype:` before settling.

In the weighted colour picker, the local `color` holds `balanceConfig.spawnBallColors`, a collection that is iterated twice: once to sum the weights and once to pick against a random value in `[0, colorsWeight)`. `spawnColors` says what it actually holds. I'm keeping `c`, `item` and `r` as they are to keep this small. The same naming cleanup is happening in nearby files, so this stays a rename only. No test should change, because behaviour is identical. A quick compile check should confirm nothing else refers to the old names.